When a new agrarian-regime tariff group is opened for editing and it arrives with no limits defined, the edit screen does not start with an empty list. It can show limit rows that carry over from the shared item, which means the user edits or saves data they never entered. A new group with no limits should open with an empty limits list. Existing groups should still be reloaded from storage as they are today.

Right now the public constructor of EditGrupoTarifaRegimenAgrarioViewModel passes everything to the base constructor with the agrarian regime name. Then, if SelectedItem is an existing row, it reloads it through Service.GetById, and after that it calls FillLimites. A new item is left as it is. The base constructor probably sets up SelectedItem and may fill its Limites, so the list FillLimites works from can already hold entries even when the caller's currentItem had none. The check has to capture currentItem's state before the base constructor runs. A constructor body runs too late for that, so I chain the public constructor to a private one that takes a bool. That bool is true only when currentItem is not null and its Limites is null or has Count == 0.

In the body I add an else branch after the existing IsNew check. Existing items still take the GetById path unchanged. A new item whose original had no limits gets SelectedItem.Limites cleared, guarded against null, before FillLimites runs. A new item that came with limits keeps them. A test should cover three cases: a new item with null or empty Limites ends up empty after construction, a new item with limits keeps them, and an existing item is still reloaded from the service.